The AFK handler raises OnUserAFK from a System.Timers thread rather than Unity's main thread. Handlers therefore touch the connection and Unity state concurrently with Update. The AFK event should be delivered on the main thread, and the existing connection test should confirm that.

Right now CommunicationAFKHandler subscribes timer_Elapsed directly to the System.Timers Timer. The doc comment already admits this runs off the main thread and reads LastInputUTC and the channel set concurrently with Update. So OnUserAFK, and probably the disconnect it triggers, fire on a pool thread. I want to keep the timer as the clock and marshal the work instead. The Elapsed callback only records the event args in a volatile field. Update picks them up, clears the field, and calls timer_Elapsed itself. I prefer this to a lock around the shared state, because subscribers would still run off-thread. Missed intermediate ticks just collapse into one. The timer should also be disposed in OnDestroy so it stops ticking after the component goes away.

In the ConnectionScriptTests AFK test, I record Environment.CurrentManagedThreadId inside the OnUserAFK handler. I assert it equals the test thread's ID, alongside the existing checks: exactly one event, and the connection is no longer connected.